When I press "Run Script" in the migration script preview, nothing is run against the compared database; the dialog just closes. Pressing it should run the previewed script there. Any failure should be reported with its real message, not a misleading text-box overflow error.

Today showScript returns whatever ShowDialog on frmPreviewScript gives back, all inside a try. Its catch ends by throwing a new Exception carrying Util.m_strExnTextBoxOverflow. The preview closes with DialogResult.Yes for "Run Script", OK for "Close" and Cancel for "Cancel", but nothing here acts on Yes, so the button does nothing. I will keep the result in a local and, only when it is Yes, read the script file saved before the preview (m_ScriptFileName) and pass its text to runScript with m_DBDiff.Compared. I will then return the same result so callers still see OK and Cancel as before.

I could put the run inside the try, but its errors would then be replaced by the overflow text. So the run goes after the catch, and errors from reading the file or running the script propagate unchanged. The preview enables "Run Script" only when at least one script page exists, so Yes should come with a non-empty suite. I still need to confirm that m_ScriptFileName is always written before showScript is called. Tests should check three things: Yes runs the file's contents against the compared database, OK and Cancel run nothing and return unchanged, and a failure in runScript keeps its own message.